The helpers that build the connections-file location are named `th` and `vh`, and the store base methods are `tb`, `tc` and `td`. These names say nothing about what they do, so callers and tests are hard to read. They need descriptive names, with no change in behaviour.

Right now `StoragePaths.th` combines the local application data folder, "ItpLibraryNet", the platform type and the product family id into one path. It creates that directory and returns it. `StorageFileNames.vh` just returns "RemoteConnections.dat". The Russian doc comments already say what each one does, but the names do not. A reader of `RemoteConnectionsFile` has to jump to each definition to follow it. The same is true of the base-class calls `tb`, `tc` and `td`. I'll rename them to `GetFolder` and `RemoteConnections`, and the base-class methods to `SetPath`, `Save` and `TryLoad`. I'll keep the signatures, bodies and comments as they are.

This is a pure rename, so the work is in the call sites. `RemoteConnectionsFile` uses all five names. A test calls `StoragePaths.th` in its cleanup `Directory.Delete`, so it has to change too. I still need to search the project for any other references before I call it done. No new test is needed. The existing test should still pass and still delete the same folder, which shows the path is unchanged.